The grid-layout types in this constructor carry opaque names: the grid is `WUWq.fUWM`, its sizes are `iU02.OU0J`, and the fixed-size factory is `dU0z`. Readers can't tell what the layout does. Give them descriptive names across the project, with no change to layout behaviour.

The `JN7v` constructor builds a `WUWq.fUWM` with one column of `iU02.OU0J.PUWI` and two rows. The first row is `OU0J.VUWy`. The second is `OU0J.dU0z(100.0, double.MinValue)`, which is probably a fixed 100-unit row. The names say nothing about intent. The same types are used by other grid builders in other files, such as `prNF`, a dialog layout and a base class that derives from `fUWM`, so the rename has to land everywhere in one step or the build breaks.

I'm renaming the types themselves instead of adding wrapper aliases, which would leave two names for one thing. `fUWM` becomes `GridDefinition`, `OU0J` becomes `GridSize`, and `dU0z` becomes `Fixed`. I leave `PUWI`, `VUWy`, `iUWR` and `bUWD` alone for now, because their meaning still needs a look. Arguments stay exactly as written, including `double.MinValue`. The right check is that the build compiles and this view lays out as before: one column and two rows, the second with a height of 100.